When the VPU route update writes the machine list to the database and that write fails, the method still returns true. The sync then treats the file as handled even though the machine settings were never saved. A database failure should make it return false, so the file is reported as not handled.

Inside the lock, the method creates a machine setting manager with CreateBaseInstance.CreateMachineSetting(true) and calls UpdateMachineList with an out DBErrorInfo. It ignores that call's result and the error info and always falls through to return true. The comment there even admits that a database error still returns true. The manager is also never disposed. I'll wrap it in a using block so it is released on every path, including an early return. I'll check the return code of UpdateMachineList with BesErrorUtl.IsSuccess, which needs the ErrorID namespace imported.

I'm checking the returned code rather than inspecting dbErrorInfo because the returned code is the uniform success signal. The out info can stay as detail for whoever logs it. Returning false from inside the lock and the using is fine, since both unwind correctly. A test should stub a failing UpdateMachineList and assert that the method returns false. It should also check that a successful update still returns true.